When a user opens a row in the list of folders with unsolved file conflicts, the list asks for that conflict's dialog, but the list's own dialog does not end. The list therefore relies on someone else to hide it, and the modal list can stay open in front of, or in the way of, the conflict dialog the user asked for. Opening a row should close the list on its own, as a finished dialog, and still request that conflict's dialog. A regression test should cover this the way a user would trigger it.

Today, when a row is opened, ControlShowFSConflictList reads the conflict id from the selected item's Tag and puts a ShowFSConflict notification with that id into the GUIInterface cache. It then leaves the dialog running. The class comment says SyncService handles that notification by hiding the list before showing ControlShowFSConflict. So the list's lifetime depends on the handler reaching back into it. The cleaner fix is for the list to set DialogResult to OK right after queuing the notification, which ends ShowDialog by itself. I'll reword the class comment so it no longer says the service hides the list. I haven't checked whether SyncService still hides the form. A hide on a form that has already closed is probably harmless, but it needs a look and may be dead code now.

For the test I'm extending the sign-up program's job runner in WizardTests.Run with a "conflict" job. It builds the list and adds one selected row tagged "7". On Shown, it clicks the button whose text is the translated LanguageKeys.Begin, the same way the user would. Then it calls ShowDialog. If the list failed to end its dialog, ShowDialog would never return and the job would hang, so a clean return is the first thing being checked. After that, the job drains ForwardUserNotification until it finds a ShowFSConflict notification, and it returns 0 only if one exists with CustomParameter1 "7". Notifications of other kinds queued ahead of it are skipped.

The new fact, BeginOnAConflictEndsTheConflictList, runs that job in a fresh temp folder and expects exit code 0. It pins down both halves of the behaviour: the list ends by itself, and the right conflict id is still requested. I'll also update the doc comments on WizardTests and Run to mention the conflict list.